Several places in the codebase clone prefabs through Object.Instantiate and then cast the result to GameObject, either with an explicit cast or with `as GameObject`. These casts add noise and hide the real return type. The clones should be typed directly by the generic overload, with behavior left unchanged.

In NUCharacterPanel, the panel creation path loads a prefab through Preloader.LoadGameObject and casts the result of Object.Instantiate to GameObject. The mate-cloning path does the same on a template chosen from outTrainedTemplate, passengerMate or bigMate. The argument in each case is probably already typed as GameObject, so the generic Instantiate<T> overload returns GameObject by itself and the cast adds nothing. I am removing the casts rather than adding helper wrappers, because the compiler already infers the type. The explicit-cast form and the `as` form elsewhere behave the same today, since Instantiate of a GameObject cannot return any other type.

I need to check that each template field really is declared as GameObject. If one is declared as Object, dropping the cast would change the inferred type and break the build. The same cleanup applies to the other call sites across the project, including the pools, the minimap parts and PersonPool. Nothing at runtime should change, so a successful build is enough to confirm it.